The startup and update flow still talks to the old SDK layer for everything: initialising the SDK, retrying after an init failure, logging SDK status, and supplying the OS code and platform names for the version check. It also sets the platform values that the server returns. The game now ships with the JunHai SDK, so this flow has to initialise and query that SDK instead. Without that, the SDK the build actually uses is never set up and the version request reports the wrong platform. Restarting the app after an install or a cache clear also needs to go through the phone-level utility rather than the general one.

Right now, when AppConst.SDKModel is true, the startup code subscribes to TwInterfaceProxy.onInitSdkEvent and calls TwInterfaceProxy.ReqInitSDK. Otherwise it calls UpdateManager.Instance.startGame directly. Either way it then logs TwInterfaceProxy.isInit. onInitSDKFaild resets sdkFlag and calls TwInterfaceProxy.ReqInitSDK again. The get_version request fills osCode and platform from TwInterfaceProxy. The response handler writes platform and htPlatform back through TwInterfaceProxy.SetPlatform and SetHtPlatform. Since the build integrates JunHai, all of these calls point at the wrong SDK.

I'm switching each of these call sites to JunHaiSDKProxy with the same member names: onInitSdkEvent, ReqInitSDK, GetOsCode, PLATFORM_NAME, SetPlatform and SetHtPlatform. The status log reads JunHaiSDKProxy.junHaiSDKInit in place of isInit. The sdkFlag handling inside the init callback stays exactly as it is. I'm not adding a shim that forwards the old proxy to the new one, because that would keep two names alive for one SDK and hide which one is really in use. In OnInstallAlertTip, the main-thread restart becomes PhoneUtil.restartApplication. The cache-clear path elsewhere gets the same change, so both restarts behave alike. I still need to confirm that JunHaiSDKProxy really exposes every member used here with compatible signatures, including a bool for the init event. I also need to check that PhoneUtil.restartApplication exists and restarts the app on both platforms.

One edge case is the retry path. onInitSDKFaild calls ReqInitSDK again while the original handler stays subscribed, so the JunHai proxy should re-raise onInitSdkEvent on each attempt. To test, I'd confirm three things on a device. Init success leads into the update flow, and a forced init failure brings up the retry dialog and recovers. The get_version post carries JunHai's OS code and platform name. The platform values from the server are stored on the new proxy. Finally, I'd check that the install prompt really restarts the app.